The MiAudio softphone service does not shut down cleanly in WCF mode when startup is cut short or the host fails. If opening the WCF service host fails, the stop path can crash on a missing instances dictionary or a missing host. It can also throw while closing a faulted host, which leaves the library destroy step unreached. The monitoring loop creates a new service controller handle on every pass and never releases it. The voice statistics timer is never shut down. Stop should always finish and release these resources, so the service exits reliably instead of hanging or leaking handles.

Right now the WCF branch of the start routine creates the service host and opens it, and only after that does it allocate `m_instances`. If `ServiceHostHelper.CreateService` or `Open(m_host)` throws, `m_instances` stays null and `m_host` may be null too. The stop routine then does `lock (m_instances)` and `m_host.Close()` unconditionally. A null lock target throws, and so does closing a host that never got created. `Close()` on a host in the Faulted state also throws. Any of these exceptions means the later "calling destroy" step and the library destroy call never run.

I plan to move the dictionary allocation ahead of host creation. That way a client connecting the moment the host opens already has a dictionary to use, and a failed open still leaves a valid, empty dictionary. I'm also keeping null guards in the stop routine, because stop can be reached from the monitoring loop when the status is StopPending. Start may not have reached the WCF branch at all in that case. For the host, I'd rather wrap `Close()` in a try/catch that logs at CRITICAL_ERROR and then calls `Abort()`. Checking `m_host.State` first would still leave a race where the state changes between the check and the call. Catch-then-abort is the usual WCF pattern and guarantees the channel is torn down.

The monitoring loop builds a new `ServiceController` on every iteration and never disposes it, so handles to the service control manager pile up for the whole life of the service. Putting it in a using block keeps the StopPending check and the `!m_stopCalled` guard exactly as they are. The only difference is that the handle gets released each pass. Separately, `m_voiceStatsTimer` is never disposed, so its callbacks could fire into a library that is being destroyed. I'll dispose it, null-checked, just before the destroy step. I should still check whether a timer callback already in flight can overlap destroy; `Dispose()` alone does not wait for one.

For tests, I want a start where host creation or open throws, followed by stop. That stop should complete and reach destroy without a NullReferenceException. A faulted host should lead to the error being logged and `Abort` being called, not to an exception escaping. A stop before the timer was ever created should not throw. Repeated monitor iterations should not grow the process handle count.